The static Create factories on the models call manager.BeginCheckpoint but never close it when they succeed. A caller that was not already checkpointing ends up with an open checkpoint it never asked for. On success these factories should leave the manager's checkpoint state as they found it. Failure should still roll back.

In this file, both ProductVendor Create overloads open a checkpoint before CreateEntity so the catch block can roll back a half-built entity. On the success path, after AddToManager, they just return and the checkpoint stays open. Comments elsewhere say the caller must end it, but a caller that never began one has no reason to know that. Dangling checkpoints then pile up across calls.

I could always end the checkpoint on success, but that would break callers that opened their own checkpoint and expect nested creates to roll back with it. So I record manager.IsCheckpointing before BeginCheckpoint and call ClearCheckpoints after AddToManager only when it was false. The catch path is unchanged. The same edit goes into every model Create, including the Product overload with no try block, and the comments that say "left open" need rewording. A test should check that IsCheckpointing is false after a standalone Create. It should also check that an outer checkpoint still exists, and can still roll back, after a nested Create.